When the player leaves the game and comes back, the game is not always shown paused. Only going to the background is handled; the return itself is ignored. Coming back should reliably land on the pause popup, except when an ad is showing or another popup is already open.

Today OnApplicationPause returns early when isPaused is false or an ad is showing. So only the trip to the background tries to open the pause popup, and the resume call is dropped. If the popup does not end up open on return, probably because opening it on the way out does not always take, nothing fixes it. The simplest fix is to let both calls through and keep only the AdsManager.IsShowingAds guard, since an ad pauses the app on its own. I prefer this to adding a separate resume path. The existing "only when no other popup is open" check should stop a second popup when the pause call already opened one.

The doc comment must say the method runs for both directions. One edge case needs care. The old comment notes that a resume call arrives as the script starts, before Start has built the bars. The rest of the method still needs a look so it does not touch unbuilt UI or open a popup at launch. Tests should pin down four things. Pause and resume both do nothing while an ad shows. A resume with the pause popup already open adds no second one. A resume with no popup open opens it. The startup call does not fail.